The level score and scenario score displayers each carry their own copy of the same display logic. Both play a show clip, time how long it has been shown, find the ScenarioHandler and report back when the time runs out. Any fix to that timing has to be made twice and can drift between them. I want this shared, with both screens behaving as they do now.

Today LevelscoreDisplayer and ScenarioscoreDisplayer each hold a scoreLabel, an isAnimating flag and a Timer. Each has an Update that waits until displayTimer.GetTotalTime() reaches displayTime, clears the flag and looks up the ScenarioHandler with FindObjectOfType. If it finds one, it calls OnLevelscoreDone or OnScenarioscoreDone. The only real difference is which callback runs. I'll move scoreLabel, the flag, the timer and the Update loop into an abstract MonoBehaviour base. Each subclass overrides one hook for its callback, and a protected helper plays the clip, stores the duration, restarts the timer and sets the flag. The base gets the display time as an argument rather than reading a field. That keeps displayTime a public inspector field on each subclass, so existing scene values should carry over. scoreLabel moves up to the base under the same name, so its serialized reference should probably survive too, but I still need to check the prefabs.

In ScenarioscoreDisplayer the timer now restarts right when the show clip plays instead of after the Debug.Log. That barely matters. The null check on the handler stays in the base, so the hooks can assume they get a handler. A test should check that each displayer calls its own handler method exactly once, after displayTime and not before.